The 48-unit minimum touch size is typed out as a bare number in many places across the desktop screens: check boxes, radio buttons, context-menu entries and clickable rows on the shift tasks screen, and the same in enrollments, leads, order detail, the mode chrome menus, location widgets, the menu view and the home screen. Nothing ties these numbers together. If the touch-target size has to change, someone must find every copy by hand, and any copy they miss leaves that control inconsistent. The size should come from one shared definition that every touch-sized control uses, with no visible change today.

In this screen, `TaskRow` builds a CheckBox with `MinWidth = 48` and `MinHeight = 48`. The row's context menu builds one MenuItem per status from `ShiftTasksLogic.RowMoves` plus a Delete item, and each has `MinHeight = 48`. The location menu items and the templated clickable row surface near the bottom of the file also use `MinHeight = 48`. The other screens repeat the same literal on their check boxes, radio buttons and menu items. One comment in the menu view even states the rule in words: the 48-unit height gives menu entries the same touch target as row surfaces.

The number is a shared design rule, but it lives as scattered magic numbers. The shared helper class `Ux` already holds the common UI building blocks (`Pill`, `Chip`, `Wrap`, `Group`, `IconButton`), so a constant `Ux.Touch` belongs there naturally. Every call site then reads it instead of repeating 48. I considered a shared style or resource in XAML. These controls are built in code with object initializers, though, and some carry their own templates, so an implicit style would touch far more than these controls and is riskier. A plain numeric constant keeps each change to one token.

The value has to stay 48 so nothing moves on screen. I also make sure to change only touch-target sizes. Other numbers, such as `Margin = new Thickness(4, 0, 0, 0)` and the padding, keep their literals. The check box uses the constant for both width and height. The constant's type has to fit assignment to `MinWidth` and `MinHeight`, which are doubles. The menu view comment that mentions "48-unit" can stay as it is, since it still describes the value. Screens outside this set that use 48 still need a search, so none are left behind.

A test could assert that `Ux.Touch` equals 48. It could also check that a few controls built in code, such as a task row's check box and a menu item, report `MinHeight` equal to `Ux.Touch`. That would catch a future regression back to a bare literal that no longer matches.